Across the game scripts, the arrays that hold the components found under a parent object are all named `haha`. The name says nothing about what the array contains, so the score display, equipment and teleport code is harder to read and review than it needs to be. Please give these arrays a descriptive name everywhere they appear, with no change in behaviour.

In `killerQueen`, the `Component[]` field `haha` is filled by `nampilinScore` from `gameovertext.GetComponentsInChildren<Component>()`. The method then loops over it and writes the score into the `TextMesh` of any entry tagged `nydusworm.strScoreText`, and the high score into any entry tagged `nydusworm.strHiScoreText` when `nydusworm.scrSaveHighScore` is set. The same unclear name is used in `gameOverMode`, in `teleport`, and in the static helpers `getBocahParentStatic`, `cekParentStatic` and `playerGenerator`, both as fields and as parameters. The array always holds the results of a children lookup, so I'm renaming it to `children`.

I'm doing a straight rename in every file rather than turning the fields into locals. Narrowing the scope is tempting, but it would change where the state lives, and this task is meant to be purely cosmetic. Because parameter names change too, any caller that passes arguments by name would break. Those call sites probably use positional arguments, but they still need a look. Debug strings such as "haha x " in `teleport` are runtime text, so I'm leaving them as they are. The only checks needed are that everything compiles and that score text and equipment behaviour stay the same.